The ModelBone field that stores a bone's parent-relative transform is named inverseAbsoluteTransform, so its own doc comment has to warn "despite its name". That misleads anyone reading or reusing the code. The field should have a name that says what it holds.

ModelBone keeps an internal Matrix named inverseAbsoluteTransform, starting as identity. The Transform property reads and writes it directly, and the code that builds absolute bone transforms uses it as the local transform. A bone with no parent copies it as is, and a child is multiplied by its parent's absolute matrix, local first. So the field never holds an inverse or an absolute matrix. The doc comment already admits this, which shows the name is wrong. I could keep the name and expand the comment, but that leaves every call site misleading. Renaming it to transform matches the public property and makes the comment's warning unnecessary.

Because the field is internal, other code in the assembly reaches it directly. The absolute-transform loop passes it by ref into Matrix.Multiply, so that file must be renamed in step. Other internal users may exist and still need a search. Behaviour should not change. A test can pin down that Transform still round-trips, that a parentless bone's absolute transform equals its local one, and that a child's absolute transform is its local matrix times its parent's absolute matrix.